A tap on the screen saver does nothing, so the device can only be woken some other way. The screen saver should also cover the screen starting at the top-left corner, as it does on the device. A tap anywhere on it, labels included, should close it, just as real user activity does.

Today the screen saver form sets the date and time labels and starts BackgroundProc on a background thread. That procedure closes the form once hEventUserActive is signalled. Nothing on the form signals that event, so taps go nowhere. I will hook MouseDown on the form itself and on every child control, because a tap on lblTime or lblDate reaches the label and not the form. Each handler calls Native.SetEvent(hEventUserActive). This reuses the same path the OS uses for user activity, so closing stays in one place and I don't need a second close route. Looping over Controls only catches direct children, which is probably enough for these labels. Nested containers would need a recursive walk. Setting StartPosition to Manual keeps the form at 0,0 rather than letting Windows choose where to put it.

Waking involves more than this form. Touch input is switched off while asleep, and today only OnPowerToShutdownEvent turns it back on. So the wake-up path has to set Utils.TouchEnabled back to true before it shows WakingUpForm, and the sleep comment needs updating to match. A test should check that a MouseDown on the form, and on each label, sets the event and leads to the form closing.